When the battle-lose screen picks a hero to show a speech bubble, it falls back through slots 0 to 4 for a hero with a model. If none qualifies, it still goes on to build the bubble on an actor that may be null, lack a model, or be empty. The bubble should be skipped in that case.

The method picks an actor for the given index from camp 1. If that actor is null, has no Model, or IsEmpty, it loops over slots 0..4 and breaks on the first one that qualifies. When none does, the loop leaves actor holding whatever slot 4 returned, and the code goes on to load the FilmSpeak prefab and attach the bubble to an actor that may have no model. The existing comment admits this. The fix is to run the same three-part check again after the fallback and return early, before any prefab loading, if it still fails.

I am also setting index to -1 when entering the fallback. The original index no longer matches the chosen actor, so code further down that reads it should not see a stale value. That later use still needs a look. Returning actor, not null, hands callers the last actor tried. Callers probably check the result, which is also worth confirming. A test should cover the case where all five slots lack a model or are empty, and confirm that no prefab is loaded and nothing throws.